The in-memory sync stub no longer builds against the current CAPI library. Asking the configuration for a random generator now requires saying which kind of randomness is wanted. The key-usage enum members have new names. The key usage read from a certificate extension is no longer typed as the stub's key-usage enum. The stub should compile again and keep its behaviour for key generation, signing, PKCS#12 export and authenticator random decryption. Every randomness request it makes should explicitly use the library's default source, since it works purely in memory. It matters because tests and offline sync depend on this stub.

The stub asks `Config.Rand` for a generator in many places with only an OID: `cultureOID` when building key pairs, and `algID` before `culture.SignParameters` in both signing paths. It does the same when setting up the `CAPI.PKCS12.Provider`, in the internal key-pair refresh and in the fixed 1024-bit key generation. The library's `Rand` overload now also takes a `CAPI.RandType`. For the stub the only meaningful choice is `CAPI.RandType.Default`: it never talks to a hardware device, and every one of these call sites wants ordinary generator output. I'm passing `Default` explicitly everywhere rather than adding a local one-argument helper. A wrapper would hide the choice and would be one more thing to keep in step with the library.

The authenticator random path is the one place that already passed a type: `nortaViovider.GetRand(CAPI.RandType.Token)`. The comment there says the randomness comes from the provider named in the server's result. That stays. But asking that provider for token randomness in an in-memory stub probably does not match what it can deliver, and it breaks the uniform "default source" rule I want across the stub. So I'm switching it to `Default` as well. The decrypted value depends only on the private key, the certificate and the enveloped data, so the result of `DecryptData` should not change. Only the generator handed around beside it does.

The key-usage enum renamed its members to the X.509 bit names. `KeyAgreement` becomes `keyAgreement` and `Signature` becomes `digitalSignature`. That affects the `keyUsages` array, where the comment says only the second, signature entry is read. It also affects the default `ku` in the fixed-size generator. In the signing path, `ku.KeyUsage` from the certificate's key usage extension no longer has the stub's enum type, so I need an explicit `(CAPI.KeyUsage)` cast. That cast is only correct if both types share the same underlying bit values. I still need to check that in the library, because a mismatch would silently give wrong parameters from `culture.KeyParameters`. When there is no key usage extension, the variable keeps its earlier value, and I'm not changing that flow.

Beyond this file, the stub calls `CryptoService.GetInMemoryKeyPairGenerator` and `DecryptData`. `CryptoService` needs an internal pass-through to the adapter's in-memory key-pair generator. `DecryptData` belongs in its own part of the partial class. It checks that the content type is enveloped data (`1.2.840.113549.1.7.3`) and otherwise throws `InvalidDataException`, then calls `CAPI.CMS.Decrypt` with `Config.Factories`. Those pieces have to land together with this file or the build still fails. Any other callers of the one-argument `Rand` or the old enum names elsewhere in the project still need a look.

I'm deliberately not touching the existing `(CAPI.KeyUsage)ku` cast in the fixed-size path, the hard-coded 1024-bit size, or the way `SetCulture` gets the same `rand` twice. None of them is affected by the API shift.

Tests should cover key generation through both generator paths, and signing with and without a key usage extension on the certificate. The extension case should check that the cast usage produces the same sign parameters as before. They should also cover PKCS#12 export and a round trip through the authenticator random decryption. For the decryption, valid enveloped data should yield the original bytes, and a different content type should raise `InvalidDataException`.